Several methods in the DriverEditor code take parameters named with single letters such as a, e, i, o and p, and their locals are named the same way (p, al, am). To work out what ApplyConfigurationVisibility, CreateProperty, LoadConfiguration, ReadModulePropThings or CollectDefaultValues receive, a reader has to trace every call site. Please give these parameters and locals descriptive names that say what they hold, so the code reads on its own and is easier to review and maintain. Nothing the editor does should change. This is a readability cleanup only.

Right now ApplyConfigurationVisibility and CreateProperty take a ConfigurationItem called a. LoadConfiguration and CollectDefaultValues take the module XmlDocument as a. ReadModulePropThings has the signature (a, e, i), which is an XmlDocument, a tag name string and a GroupBox, and inside it the locals are o, p, al and am. None of these names say anything. In ReadModulePropThings especially, you have to read through to see that al is the Header attribute and am is the Show attribute. Sibling files have the same habit: AddItemRow(i, r), GetSelectedColumnRanges(a), PasteTextIntoGrid(a, e, i, o, p), ResolveAssembly(a, e) and OpenConfigDialog(a, e). So I'm treating this as one naming pass across the project, not a fix to a single file.

I'm going with names that match the types and roles. The ConfigurationItem becomes item. The XmlDocument becomes moduleXml, since the comments already call it the module XML. The tag string becomes sectionTag, because the callers pass "read" and "write". The GroupBox becomes groupBox. The locals become nodes, node, header and show. I thought about using the codebase's Hungarian style, v_oItem and so on, since v_sContenido and v_oDriver are right next to these. But the surrounding methods already mix styles, and plain names read better. Renaming the existing v_ locals would grow the change for no gain, so I'm leaving those alone.

Behaviour has to stay exactly the same, so I need to be careful wherever a name gets reused. In ReadModulePropThings, only the first element with the tag is used. A null or empty Show attribute leaves the group visible, and "false" compared with ToUpper collapses the group and returns before the header is set. That logic can't change; only the identifiers move. In LoadConfiguration, the Modbus-only guard and the call order stay the same: read and write sections, layout, grid columns, tag data, then combo-box handlers. In CollectDefaultValues, the enumerator over "column" elements is untouched apart from its source variable.

These are all private methods, so nothing outside the class calls them by parameter name. Named arguments are the one thing that could break. I still need to grep callers for named-argument syntax such as "a:" or "e:", across the other partial files too. In the sibling files there's one case to watch: OpenConfigDialog's first parameter becomes sender, and its second parameter is already e. In PasteTextIntoGrid, the loop variable t becomes value. That's fine inside a method, but I have to check it doesn't shadow anything. The parameter i there is incremented in place, and as column it should still be incremented the same way.

Lambda parameters need a check as well. In AddItemRow, s0 becomes property, and I must confirm that doesn't clash with another local. Comments that mention the old letters, like "starting at column i", need rewording so they don't refer to names that no longer exist.

No new tests should be needed, because nothing observable changes. If there are existing tests, they should still show the same results after the rename. Those are: a module XML with Show="FALSE" collapsing the group and keeping its header, a Header attribute replacing the GroupBox header, non-Modbus documents skipping the load, and CreateProperty storing "boolean" for checkbox items and "string" otherwise, with DefaultValue as the initial value. A clean build plus those checks should be enough to confirm the rename is purely cosmetic.